When the game switches between portrait and landscape, the three special buttons (nuke, repair, reset) in the in-game items panel stay wherever they were built. They don't follow the orientation layouts the scene now sets up. In portrait they should sit in a row along the bottom, and in landscape in a column at the right, so the panel stays usable in both orientations.

Right now the items builder creates NukeButton, RepairButton and ResetButton through Special and then moves on to the icon prefabs. Nothing records where those buttons should be for each orientation. The scene now adds a LayoutManager plus one Layout per LayoutNames value (PORTRAIT and LANDSCAPE_RIGHT), with the layout's id equal to the enum value. I expect the layout system finds each object's position through a LayoutStorage entry keyed by that id, so these buttons need entries or they never move. I could hard-code positions per button, but the three form a regular pattern, so I'll loop over them with a 60-unit step. In portrait they sit at x = -60, 0, 60 with y = -180. In landscape they sit at x = 130 with y = -60, 0, 60.

A small helper that adds a LayoutStorage and fills in both entries, each with identity rotation, keeps this readable and can be reused for other panel pieces. The storage ids must be cast from LayoutNames so they match the layouts' LayoutID. A test should change orientation and check that each button's local position matches the stored value for that layout.